Across the GST India windows, several places create an empty object and then at once overwrite it with the result of a business-layer fetch. The throwaway allocation is noise and suggests the default instance matters. Each variable should simply take the fetched value directly.

In this file, two spots follow the pattern. One builds a new GSTR3BGetDetails and then replaces it with BLLGSTR3B.GetGSTR3BPortalData(gstNo, ret_period). The other builds a new GSTSetup and then replaces it with BLLGSTSetup.GetObject(gstSetupId). The first instance is never read, so it only costs an allocation and misleads readers into thinking a non-null default is kept. Folding each into a single declaration with the call as the initializer keeps behaviour identical. The GSTR3B result is still checked against null afterwards. The GSTSetup result is still dereferenced for ConsiderCompanyGST just as it is now.

The same pattern appears in the other GST India windows for GSTSetup and GSTR2B_Details, so I'm changing those in the same sweep for consistency. I'm not adding null guards that don't exist today, because that would change behaviour. A test only needs to confirm that the GST number resolution and portal fetch produce the same results as before.